The reference and function types expose members such as a reference's definition and name, and a function's public flag, as methods rather than properties. That is inconsistent with the rest of the object model and clumsy to call. They should be plain properties, and every caller should compile and behave as before.

The query in App.Elements2 takes the foreign references from the facility's definition registry and, for each one, collects the repeating property definitions that belong directly to that reference's definition and are visible there. It pairs a dotted "reference.property" name with the child definitions. Today it gets the definition through a Definition() method call, written three times in the query, and the name through Name(). Elsewhere, GetFunctionNames filters on IsPublic() the same way. Once these members become properties on their types, every call site that still uses parentheses stops compiling. So the change at the call sites is purely mechanical: drop the parentheses and keep the same filtering, ordering and string building.

I am not adding wrappers or keeping the old methods around, because I want one way to read these values. Other files change too, so I still need to find every remaining call to Definition(), Name() and IsPublic() across the project. A test should confirm that the resulting tuples, their order and their "reference.property" names are unchanged.